In the network receiver, extra affects such as buffs from a skill result check the target against an old character-state value, `eCharacterState.eNone`. Other code now checks `CHAR_STATE.LIVE`. Extra affects should land only on targets that are alive, matching how the rest of the game tests whether a character is living.

At the moment the skill-result handler decides whether to apply an extra affect with two checks. The target's `m_CharState` must equal `eCharacterState.eNone`, and the target's `extra_affected_code` must be non-zero. The code is then cast through byte into `eAffectCode` to pick a `BuffData`. Elsewhere, `UI_Warning` and `Navigation` are moving from enums nested in `CharacterBase` (`CharacterBase.eCHARSTATE.eBASE_STATE`, `CharacterBase.CharacterState.CHAR_STATE_LIVE`) to one shared `CHAR_STATE`, with `LIVE` for living characters. The new `AutoAI` also checks `CHAR_STATE.DEATH`. The "none" test here is the odd one out, and it no longer states what is meant. A buff should go on a living target.

I'll compare against `CHAR_STATE.LIVE` and leave the non-zero code check and the byte cast alone. I'll also reword the comment to say "living targets". I'm not keeping a mapping to the old enum, since the other callers drop theirs. I still need to check that `m_CharState` is typed as `CHAR_STATE` everywhere it is declared. A test should cover three cases: a live target with a non-zero code gets the buff, a dead target gets nothing, and a code of zero is ignored.